When the UI language is switched, the buttons of a ButtonStrip (for example the video tool's Bt2) keep their old texts. The captions under the buttons should also follow. Users of German or other language files should see the tool's buttons and captions translated.

Right now the ButtonStrip builds a Label lbN under each button and copies bt.Text into it once, at construction. oInitUILang relabels a child control's children using the form's section, so Bt0..BtN look for Text_Bt0 entries under the form's section. Those names are generic, so the tool's entries naturally live under the strip's own name, like a tool strip's items. So I'll relabel a ButtonStrip's children from the section named after the strip, but only when the file really has it, which I check by reading Text_Bt0. Otherwise I fall back to the form's section, so existing files keep working.

Even with the button text updated, the label under it would still show stale text, because it is a one-time copy. The cleanest fix is to have each label follow its button's TextChanged. Then any writer of bt.Text keeps the caption in sync, not just the language loader. The test should switch to German (0x0407.ini) and expect videoTool.Bt2.Text to equal the file's [videoTool] Text_Bt2.